The Family Browser misreads Revit versions from build strings such as "20190305_1515(x64)". A build date should give 20190305, and a family file stamped "20190306_1515(x64)" should give 20190306. Today it returns wrong numbers, and its results disagree with the main `Utils.RevitVersion` rules.

`GetRevitVersionFromBuildVersionString` in the Family Browser model splits only on '('. For "20190305_1515(x64)" the first part is "20190305_1515", and the underscore and time stay in it, so it probably never yields 20190305. I'll split on both '_' and '(' and take the first part. Plain strings like "2019(x64)" still work, because the first part is the same as before. In `GetRevitVersionReadingStringFile` the code takes 10 characters after the marker and keeps only the digits. For "20190306_1515" that window picks up one digit of the time after the date and gives 201903061. Eight characters hold exactly the date. For a bare year they hold the year plus the start of the closing tag, which the digit filter drops.

I could parse up to the first non-digit, but eight characters is the smallest change that keeps the existing digit loop. A test should assert that the Family Browser copy gives 20190306 for a file holding "20190306_1515(x64)" and 20190305 for the build string "20190305_1515(x64)". These are the same values the main `Utils.RevitVersion` tests already expect, so the two copies stay in step.